After a player uses an ability, the player view reports that it is cooling down, but that report does not reliably end once the cool-down time has passed. It probably depends on per-frame work that does not always run, for example when the player object is inactive. It should turn false once the cool-down is over, with or without frames. The success sound should also only play when the ability use actually succeeds.

Right now `UseAbility` stamps `lastAbilityUsed = Time.time` and sets `coolingDown = true`, and `CoolingDown` simply returns that flag. Whatever clears the flag probably runs on the view's own update, so an inactive or not-yet-ticking player stays "cooling down" forever. I would rather not add another place that resets the flag. Instead I make the property derive its answer: it is true only while `coolingDown` is set and `Time.time < lastAbilityUsed + coolDownTime`. The comparison is strict, so at exactly the boundary the cool-down is over. The flag still matters, because before any use `lastAbilityUsed` is 0 and time could be under the cool-down. In the same method the success sound is gated on `useSucceeded`, so a failed use no longer plays `ActivateAbilitySuccesfull`.

For the test, I load an empty scene and build a `PlayerView` on a GameObject that is deactivated before the component is added, so none of its frame logic runs. I call `UseAbility` with a null target and a KEYCARD `AbilityModel`, passing false. Then I assert `CoolingDown` is true, advance the host by 1.1 seconds, and assert it is false. The test's name assumes a cool-down of about a second, which I should confirm against the player's configured value. The enemy tests also need this class's `Node`, `Scene` and `Model` helpers to build sentinels and drones, so I make those three internal rather than copying them.